The customer-management screens have no automated coverage. Editing a customer from the customer card view, adding a name through the "ánh sáng" dialog, and changing a customer's star rank through the rank catalogue are all exercised only by hand. Regressions can slip through unnoticed: a date of birth getting reset, the district not following a region change, or the VIP card list still showing a customer whose stars were removed. I want UI-level tests for these three flows, run against the real database, so that each one is checked end to end after every change.

The test class for customers is empty right now, while the earlier classes in the file already drive forms through helpers such as Mo.Chay, Mo.Tab, Mo.Hop, Mo.Chon, UI.Find, UI.Click and Db. I want to reuse that same style here. Each test seeds its own data, opens the main form, clicks the menu item or button, handles the dialog that pops up, and then checks the database afterwards. I need the forms frmkhachhang_the, frmsuakhachhang, frmkhachhang_anhsang_toi, frmsuasao and frmthekhachhang, plus the DotNetBar control types TextBoxX, DataGridViewX and RatingStar. That means adding using lines for the admin namespace and DevComponents.DotNetBar.Controls.

For seeding I insert a customer row directly with a unique code from Mo.Ma("KC"). It gets fixed values: a known birth date of 1990-05-20, staff NV00002, region KV001, district Q001, and a chosen star count. Inserting directly keeps each test independent of the "add customer" form, and the unique code lets tests run against a shared database without colliding.

The edit test first checks that frmsuakhachhang loads the existing values correctly. That covers the birth date and the selected values of the staff, region and district combos, plus the rating. Then it blanks the name and saves, and expects the dialog to stay visible with the "Tên khách hàng không được bỏ trống" message. Next it sets a real name and phone, switches the region to KV002 by firing the DropDown and SelectionChangeCommitted handlers the way a user would, and saves again. Setting SelectedValue alone probably would not trigger the cascading district reload, which is why the handlers are invoked explicitly.

The final database assertion pins several things:
- the district moved to Q003;
- the birth date and star count were kept;
- staff is unchanged.

I'm assuming Q003 is what the district list defaults to for KV002 in the test data. That is worth confirming against the seed. Back on the grid, I reselect the row and check that the displayed name refreshed.

The "ánh sáng" test first clicks save with an empty name and expects the "Nhập tên khách hàng !" prompt. Then it types a unique name into txtsophut, which is an odd field name for a customer name, but it is the control the form uses. After saving it expects "Thêm thành công !" and a khachhang_anhsang row whose hethong date is today. Matching on the EndsWith of the shown message keeps the check independent of the caption.

The rank test is the trickiest part. The VIP card list is read from frmthekhachhang's dgv_baocao column "Mã Thẻ". The tab may be cached, so a small helper removes every tab from superTabControl1 before reopening it, which forces a fresh query each time. The flow starts with a customer at 0 stars and checks they are absent. It then opens btndanhmuccapbac, sets 4 stars in frmsuasao, and checks the customer appears. It opens the form again to set 0 and checks they disappear.

The dialog handler is shared across both openings, so a captured sao variable drives it. Inside the handler it also asserts the previous rating (0 on the first pass, 4 on the second) and reads the stored value straight after btnluu. That ties the UI rating to the database column on both the up and down transitions.